The Excel wrapper reports Underline wrongly: Excel returns an underline style number, and "no underline" comes back as a non-zero value, so the property reads true for plain text. The export to Excel also leaves workbook wrappers undisposed, which can leave Excel running after export.

The Underline getter passes the raw "Underline" property to Convert.ToBoolean. Excel reports underline as a style code, and the value for no underline is -4142 (xlUnderlineStyleNone). That value is non-zero, so the getter returns true even for text with no underline. I compare the value as an integer against -4142 instead and name the constant in a comment. Any other style, single or double, then counts as underlined. The setter still passes a bool, and I leave it as it is. A test should read a cell with no underline and get false, then set underline and read true.

In the export routine, Workbooks.Add() returns a wrapper that nothing disposes, and aExcel.Workbooks[1] is used inline only to reach ActiveSheet, so that wrapper is never released either. I dispose the added workbook right away and hold Workbooks[1] in its own using block around the sheet. I assume Workbook is IDisposable like Sheet, but I still need to check that.